Several problems in the camera view and the error-history saving need fixing. The paged camera view rounds the page count down, so with 13 images on 6 tiles the last image can never be shown. If one history save fails, later saves are silently skipped for the rest of the session. When more stored history files exist, only the first few are checked for the newest one. Rotation of old history files does not trigger properly at the twenty-file limit. An unexpected time format in stored history crashes the save. Loaded images should also stay usable after their source stream is gone.

Starting with the camera view, the page total is `lstCameraImage.Count / nDispNum`. That is integer division, so any remainder is lost. The comment even says 13 images on 6 tiles gives 2 pages, which leaves the 13th image unreachable. I will switch to ceiling division, `(Count + nDispNum - 1) / nDispNum`, which gives 3 for that case and still gives exact results when the count divides evenly. The existing check that forces a zero total to 1 stays, and it now only matters when there are no images, because any count from 1 up to `nDispNum` already rounds up to 1.

Image loading assigns `Image.FromStream(st)` directly to `orgImg`. A GDI+ image made that way needs its stream to stay open for as long as the image lives. If `st` is disposed after this block, which is probably the case, later drawing or resizing can fail. Copying into a new `Bitmap` inside a `using` on the source image separates `orgImg` from the stream and releases the decoded source right away. The size check after it then runs on the copy, which has the same dimensions.

The history save is guarded by `_bSaveSystemHistoryProcess`. The flag is set before the work begins, but the empty `catch` never clears it. After any exception, every later non-closing call returns early, so history stops being saved until the form closes. Clearing the flag in the catch is the smallest fix that matches the intent. I will update the comment to say the flag is cleared when the save ends, whether or not it succeeds.

The scan for the newest stored file loops `i < 9`, yet the rotation logic clearly expects more files than that. With more than nine files present, the "last existing" index stops at file 9, and the lower bound `checkDate` comes from the wrong file. Raising the scan to 20 brings it in line with the rotation. The rotation test itself compares `19 == n`, a separate pass counter, instead of the slot index `i`, and its move loop runs only 19 times. I will key the test on `i == 19`, meaning file 20 exists, and loop across all twenty slots. That way files 2 to 20 shift down, file 1 is dropped, and `strXmlFilePath` names the freed last slot. The body of the move loop still needs a look to confirm it handles the j = 19 step correctly.

`checkDate` is set with `DateTime.Parse` on the last record's `CheckedTime`. An unexpected string throws, and an empty list throws on index -1. Either way the save is aborted. I will guard on `Length > 0` and use `TryParse`, then fall back to `TryParseExact` over the `DateFormats` list with invariant culture. One edge case: a failed try-parse leaves `checkDate` at its default value, so every entry would count as new. That duplicates history rather than losing it, which I accept. With an empty list, `checkDate` keeps whatever value it had before.

Tests should check page totals: 13 over 6 gives 3, 12 over 6 gives 2, and 0 images gives 1. A save that throws must still allow the next save to run. With twenty files present, a new save must drop the oldest file and write to slot 20. A malformed or empty `CheckedTime` must not abort the save. An image loaded from a stream must still draw after the stream is closed.